In every puzzle the best (lowest) move count that gets saved is just the move count of the latest solve, so a worse run overwrites a better one. The very first solve also never counts as a best. The saved minimum should only ever go down, and the first solve should set it.

In PyramidMovesCount, MaxScore replaces Highscore only when a is below it. The existing comment says Update reloads Highscore from PlayerPrefs every frame, so whatever MaxScore keeps there is thrown away. The move-object scripts save the raw movescount, not the best value. A missing key reads as 0, and no move count is below 0, so with no saved score the comparison never succeeds and nothing is recorded as the best.

I treat 0 as "nothing saved yet", so MaxScore now also sets the value when Highscore is 0. I make Highscore public so the matching move-object script (PyramidMoveObject1, probably following the Goku and Dradetix pattern) can save that field instead of movescount. The same edit goes into every MovesCount/MoveObject1 pair. A test should check three things: the first solve saves its count, a higher count later leaves the saved value as it is, and a lower count replaces it.